After a new query runs through CALLAZA_m_GetDataSupply, the form still holds the current-record and last-selected-record positions from the previous query. Later navigation or refresh can then act on a row that no longer means the same thing. A fresh query should start with no row chosen.

Right now CALLAZA_m_GetDataSupply stores the select text in callaza_i_sDataSupplySelect. It runs CALLAZA_m_RetrieveDataSupply and resets the items' changed flags, and the summary says it does not show a row. But callaza_i_iCurrentRecord and callaza_i_iLastSelectedRecord are left untouched. They still point into the old result set, which may be shorter or ordered differently. Any code that reads them before a row is shown probably works on a stale or out-of-range index. The fix is to set both to -1 right after the retrieve, since -1 looks like the "no row" value. I still need to check that the navigation and refresh code treat -1 as empty and not as a valid row.

I reset them here and not inside CALLAZA_m_RetrieveDataSupply. A plain refresh may go through that method with the same query and should probably keep its position, so I'll confirm which callers use it. The doc comment needs updating to say the rows of the last query are forgotten. A test should run one query, move to a row, and run a second query. It should then check that both positions are -1 and that the changed items are empty.